Billing insert code registers the mission-funded charge column under a schema field name that doesn't match the one the schema now exposes for that column. Inserted rows should write the mission-funded amount into the correct column, consistent with the schema's field list and the reimbursement update.

Right now the insert builder registers two decimal columns. One is the regular charge, under sch.FnChargeAmount. The other is Pos.MissionFundedCharge, under sch.FnMissionFundedCharge. The comment says both columns are always registered, and SetParameters puts the amount in one and zero in the other. Elsewhere the schema describes this column as sch.FnMissionFundedChargeAmount. That name is now used in the field-list mapping for Fields.MissionFundedCharge, which used to point at FnIsMissionFunded. It is also used in the reimbursement UPDATE that copies ChargeAmount into it. The insert should use that same name, so every path agrees on one column.

I only switch the field name and keep the position variable, the default 0, and DbType.Decimal. That way SetParameters keeps working unchanged. I still need to check whether FnMissionFundedCharge is used anywhere else. A test should insert a mission-funded row and check that the amount lands in the mission-funded charge column while the charge stays zero. It should also insert a non-mission-funded row and check the reverse.